The battle result screen script no longer compiles. Every animation in it passes an inline callback as the "oncomplete" value of iTween.Hash, and the compiler rejects these anonymous functions because they are being handed over as plain objects. Until this is fixed the project cannot build at all. I want the script to compile again with exactly the same behaviour: each slide, scale and rotate tween should still run its callback when it finishes, so the coroutines that wait on those tweens move on, sounds play, and elements snap back to their resting positions.

The result screen drives its sequences from coroutines. Most steps set a local count, start one or more iTween tweens with iTween.Hash, and then loop with while (count > 0) until the tweens finish. The "oncomplete" entry in each hash is a lambda taking a Vector3. Some lambdas only decrement count. Others also reset a transform to pos0, as the gold, soul and time-attack places do, or play a SoundManager effect before decrementing. One, for the love label, does nothing.

The cause is a C# rule. iTween.Hash takes its arguments as object values, so a lambda in that position has no delegate type it can be converted to, and the compiler refuses it. The tweens and the waiting logic are fine. The callbacks simply have no target type.

The smallest fix is to give each lambda an explicit delegate type by casting it to System.Action<Vector3> where it is passed. That keeps every closure as it is, including the capture of the coroutine-local count and pos0, so the control flow stays the same.

The code suggests an alternative: iTween's usual style, a method name string for "oncomplete" plus "oncompletetarget", delivered by SendMessage. That would mean turning every closure into a member method and moving count and pos0 into fields, which changes the coroutines' structure for no gain. Storing each lambda in a typed local before building the hash would also work, but it spreads one-line calls across several lines in many places. The cast is local, and the same cast works for the statement-bodied lambdas.

The risk I have to check is how this project's iTween invokes a delegate passed as "oncomplete". I expect it to call a delegate of this exact type with a Vector3. If it instead tests for some other delegate signature, or only handles strings, the cast would compile but the callback would never run. Every while (count > 0) loop would then spin forever and the result screen would hang. So I need to read iTween's completion handling before relying on Action<Vector3>, and not just trust that the build passes.

Other scripts may pass lambdas into iTween.Hash the same way and fail for the same reason. I should search for that pattern and apply the same typed cast if I find it. Code that leaves "oncomplete" out needs no change. For testing, compiling is the first gate. Beyond that I want to play through a normal result and a time-attack result and confirm that each step advances. The count sound should play when the player window lands, and bukigacha_open should play when the grade texture finishes scaling. The gold, soul, grade and time-attack places should end at their original positions. Skipping should still work, and the do-nothing love label callback should cause no error.